Reading pane settings do not survive a round trip. The default reading pane configuration is built as two separate configuration documents glued together, so it is not one well-formed document. Reading it back either fails or loses entities such as knowledgearticle. A view saved from the settings page is also written in a shape of its own that may not match what the reader expects. Both the default configuration and a saved pane (entities, subject, regarding and body attributes, notes flag, labelled attributes) should read back exactly as written, in the same order.

Right now GetConfigSampleString returns one string made of two complete configuration documents, each with its own root element. The first holds account and activitypointer, and the second holds knowledgearticle. An XML document may have only one root, so the default ReadingPaneConfig setting cannot be parsed as one document. The entity details sit in XML attributes on a generic entity element. Separately, the save-view path fills po_value through getViewConfigList(saveConfig.Pane), and I suspect its output does not match the reader's expected format either. So there are two writers and probably one reader, and they disagree.

I want one format and one place that knows it. The sample becomes a single Entities root. Each child element is named after the entity's logical name, and its children are SubjectAttribute, RegardingAttribute, BodyAttribute, IncludeNotes and an Attributes list. In that list each Attribute carries a Label attribute and holds the field name as its text. For saving, I route through ReadingPaneService.StringifyConfig rather than keep getViewConfigList. That keeps serialisation next to the parser, so writing and reading cannot drift apart again. I still need to check whether StringifyConfig already exists there or has to be written alongside the parser, and whether anything else still calls getViewConfigList.

Some edge cases need care. A saved pane may leave out RegardingAttribute and BodyAttribute, as the account entry does with only a subject. It may also have IncludeNotes false and an empty attribute list. The writer and reader must both cope with these without throwing or inventing values. Using logical names as element names is fine for normal CRM names. Labels with spaces, like "Main Phone", must be properly escaped as attribute values. Entity order has to be kept, because the UI lists entities in order.

The tests should pin two things. First, after SAVECONFIGGGG the reading pane list comes back as account, activitypointer, knowledgearticle. Account must have subject name, IncludeNotes true, and labels Main Phone and Email. Second, a saved pane with incident and a sparse account entry must read back the same field for field. That includes the empty attribute list and the false notes flag.